Canopy bulk density (kg/m3) is always shown with four decimals, both in the pre- and post-treatment stand boxes and in the per-plot output row. The precision control changes every other stand value but leaves CBD fixed. CBD should follow the user's chosen precision and keep three more decimals than the other values, so that its small magnitudes stay readable.

Today, when Run fills the ten pre and post stand boxes, index 7 (CBD) is hard-wired to ToString("F4", InvariantCulture), and every other value goes through S(), which presumably formats with the _nupSlashPercision setting. The output-row builder in another file does the same for its indices 2 and 3, which are the a.CBD/b.CBD pair. So moving the precision control changes everything except CBD, which is inconsistent. I want one helper, S_CBD(float), that formats with "F" plus (_nupSlashPercision.Value + 3), keeping InvariantCulture. Both call sites should use it so the two outputs stay in step, rather than patching "F4" separately in each place.

The offset of three keeps bulk density, which is usually well below 1, at least as precise as it is now whenever the control is 1 or higher. At 1, the result matches the old F4. If the control can go to 0, CBD would drop to three decimals, and that range probably needs a check. A test should set _nupSlashPercision and check that the CBD boxes and the exported row carry three more decimal places than basal area. It should also check that a refresh on a precision change reformats CBD too, which depends on how S() outputs are redrawn.